The guild region boss flow has end-to-end coverage, but the rest of a guild member's jobs do not. Nothing checks the reward for a finished squad war, signing up for or withdrawing from a match, the forced rename of a guild whose name is not allowed, the rename done with a ticket from the guild options, the ranking screen's Guild tab, or the season reward once a season ends. We want replayed flows that cover each of these. In particular, each reward must be taken exactly once, even after logging in again, so that players can neither claim twice nor lose a reward.

The current GuildBossFlow seeds a FlowServer by string replacement on the state. It makes Tester a ticketless Knights member and gives Alice hero decks. Then it plays two sessions on "test-device-2". The main session ends by opening the squad war banner's reward help list and quitting, and the relogin session reopens the boss reward popup. The seed keeps Knights' war against guild 2 at "State": 2, so nothing here ever reaches a war that is over. Outside the boss, the squad war is never driven.

For the finished-war reward, the cheapest route is to extend this fixture rather than build another. I can chain one more Replace onto the seed that turns the "GuildNo": 1, "EnemyGuildNo": 2 entry into State 3. The main script then closes the help list, opens the squad war through SquadWarBanner/Btn_SquadWar, presses Bottom_Info2/Btn_Reward under Modes2Flow.SquadWar, confirms the reward list, and presses the button a second time. The relogin session first has to close the boss reward popup before it can reach the banner and press the reward again. Both runs need more time, so I will raise them to 90 and 45. I still need to check that Modes2Flow.SquadWar is reachable from here. The test should pin down the order of the request, the AddGold and Reward acks, and the "Gold x2,500" list. It should also require exactly one ReceiveGuildBattleRewardReq, counted with Regex.Matches, which is why the file now imports System.Text.RegularExpressions. Finally, it should show that the relogin loads the enemy list but sends no new claim.

Sign-up, renaming and the ranking tab need a seed that conflicts with the boss fixture: the war at State 0, and the guild named "#Knights" so that opening the guild forces a rename. So I am giving them their own GuildFlow fixture. The season-over case needs a third seed, with GuildBattleSeasonEnd set a minute before now, and it gets its own short-lived server in the same constructor. Because the end time comes from the current clock, the season is over at run time instead of at some fixed date that could drift. The fixture reuses GuildBossFlow.Lobby and GuildBossFlow.Main, so those constants must be accessible from it. Ranking and Result are internal here for the same reason, since the tests use them.

Edge cases drive the scripts. Each rename first tries "Wolves", which belongs to the rival guild and must be refused with "That nickname is already taken." Only then does a free name succeed. This happens both for the forced window and for the ticketed one opened from the options. The final name, Lancers, must show in Info/Name and in the lobby panel after relogin, and the rename window must not come back. Sign-up then withdrawal must flip the banner text from "Looking for a rival guild" back to "Apply for a match", and the relogin must still show "Apply for a match".

The season result popup must list both guilds with their win counts and points. Taking the season reward must yield "Gold x5,000" once, and a second press must not send another claim. I also want to assert that once the result popup is open, no further GuildBattleSeasonStateReq follows, so the popup does not re-poll.

For the ranking, I split the output on the "show ...Scroll" echo and expect three parts. The first board should rank Lancers over Wolves by boss damage, 700 against 600, and should be followed by GetGuildBattleRankBoardReq. After Toggle1, the second board should rank them by squad war points, 300 against 250. The fake server and client screens these flows touch probably need work elsewhere, and I will confirm them when the tests run.